An Ethernet module gets its own parameters only after it has been asked for its identity over the network, and only when it reports itself as an option with a known id code. Until then, or if it does not answer, it has none. The module should instead get the newest definition held for the product code it already reports. Its parameters should then be there from the moment it is created, with no extra round trip to the device.

Today the constructor stores `_repro` and `_luaService` and builds the `ParameterManager` from an empty `OptiDriveDefinition`. Later, the update path calls `ReadParameterDefinitionAsync`. That method starts the connection and reads the drive information. If the identity type is Option, it looks up `_repro.GetDefinition(idCode, version)` and swaps the `ParameterManager`. A `NoResponseException` only logs a warning and leaves the empty definition in place. So parameters depend on a live answer and change after construction, which is why the property has a private setter. But `Info` already carries a `ProductCode`, and the repository's definitions list `DriveInfos` by `DriveTypeName`. That is enough to choose a definition up front, with no network call.

My plan is to pick the definition in `CreateParameterManager(repro, luaService)`. It filters `repro?.Definitions` on a matching `DriveTypeName` and orders by `DatabaseVersion.IdlVersion.Version` descending to take the newest. A null repro, or no match, falls back to an empty `OptiDriveDefinition`. Definitions that have no `DriveInformationDefinition` must be skipped, not allowed to throw. Once this is in place, the fields, the async read and its call in the update path can all go, and `ParameterManager` can become get-only. I still need to check whether anything else relied on the read, for example its connection start and stop, or assigned the property.

Tests should pin down four things: that the newest of several matching definitions is chosen, that no match gives an empty definition, that a null repro works, and that no connection is opened while this happens.